When a non-loop campaign's countdown title reaches zero, it calls CampaignActivityMar.Instance.EndTimeRefreshUI every frame for as long as the title stays active with the same record. The repeated refreshes are wasteful and may cause flicker or redundant work. When the countdown expires, the refresh should fire once, and fire again only after the title is re-enabled.

In the update path for a non-loop campaign (CampaignType not ECampaignType_Loop), while mCampaignActivityTime is above zero the code adds Time.deltaTime to mTimer and updates mTimeTittle text. Once the time is no longer positive, the else branch calls EndTimeRefreshUI(mRecord.CampaignId) on every frame with nothing to stop it, as the existing comment says. If the refresh doesn't disable or rebind this title, the manager is hit each frame indefinitely.

I'll add a private bool, mRefreshRequested. The else branch fires only when the flag is false and sets it before calling the refresh. I reset it at the very top of OnEnable, before the early return when mTimeTittle is null, so every re-enable gets a fresh one-shot. I'm keying this on enable rather than on a record change. The refresh is probably what rebinds or re-enables titles, and OnEnable is the lifecycle point the component already uses for setup. If a record is ever swapped without a disable/enable cycle, the flag would stay set, and that path still needs a look. Loop campaigns are left alone. The comment needs updating to match. A test should check that exactly one refresh call happens after expiry across many frames, and that a disable/enable cycle allows one more.